When a manager adds the first line between two rented hubs in the airline panel, the line is saved and the jobs refresh, but the hub's lines grid still does not show it. The grid was bound while the hub had no lines and it never picks up the new row. Other grids across the panels are bound while empty in the same way: the hangar, cabin, flight and job logs, staff logs and shared jobs. A newly added line, or any first entry, should appear in its grid right away.

Every panel creates its BindingSource fields with no DataSource, so the sources carry no item type. The grid is bound to the source before any data exists, and it has nothing to describe columns or rows. That is probably why the hub's first FBO line never shows in linesDatagridview after validation, even though it is stored and FBOChanged runs. I could rebind or rebuild columns every time a list is pushed in. The lighter fix is to give each source its item type when it is declared, using typeof(ItemFBOLine), typeof(ItemJobShared), typeof(ItemJob), typeof(ItemPax) and the various log item types. Then the schema is known from the start, and later assignments keep the same shape.

I'll apply this to every source that feeds a grid which can be bound while empty, not only the airline panel, so the same failure doesn't show up elsewhere. In one panel, jobsBindingSource and logsBindingSource stay as they are for now. They may still deserve a look.

The existing airline test should cover the visible result, not only the saved FBOLine. In production, ApplicationController.FBOChanged shows the hub's lines, so the mock's FBOChanged calls presenter.ShowFBOLines. GetInformationBoxList returns an empty list so that path doesn't break. The airline gets a real logo name instead of an empty string, probably because the panel loads the logo when it runs. After validating, the test asserts that the first row's third cell reads " Arr: LFPO". The test keeps the assertions that exactly one line exists with arrival LFPO and mission type Cargo.